Order validation in outpatient EMR is wrong in several ways. An item ID that is a prefix of a listed ID is treated as listed: with ",101" in the list, item 10 counts as a haemodialysis-allowed item or as a sex-restricted item. With YS_SFFXXZTSBZ set to "M", the special-disease item restriction never rejects anything, because the item list is not loaded in that mode. With database version "5.0" and no treatment-item IDs, the stopped-item check builds an invalid "in()" query. Orders should be checked against exact IDs, "M" mode should enforce its rule, and the empty case should not fail.

The ID lists ybzntsbz and zlyptsbz are built by adding "," and then each value, which gives strings like ",101,205". Membership is tested with Contains("," + id). That anchors the start of an ID but not its end, so ",10" matches inside ",101". For the haemodialysis check, an item that merely shares a prefix with an allowed item is accepted. For the sex-restricted check, an unrelated item can be rejected with the "性专用项目" message. Both results are wrong, and they depend on how IDs happen to be numbered.

I fix this by adding a comma to both sides: the list becomes ybzntsbz + "," and the needle becomes "," + id + ",". Because every element then sits between two commas, only whole IDs match. I could split the string into a set, and that would be cleaner, but the lists are built as strings and are used only here. The delimiter approach keeps the change small and is easy to check. I am sure ybzntsbz is built with a leading comma. For zlyptsbz I infer the same pattern from the identical check, but I still need to look at where it is built. If its first element had no leading comma, that element would no longer match. An empty list becomes just ",", which matches no real ID. An empty or null Zlxmid gives ",,", which also does not match unless the list has an empty entry.

The special-disease whitelist dt_xmbz is loaded only when YS_SFFXXZTSBZ is not "M". The row check needs dt_xmbz to be non-null, and it rejects on a missing match in "M" mode and on a match in "Y" mode. The guard therefore removes exactly the mode that needs the whitelist, and "M" never rejects. Meanwhile the default "N", which enforces neither rule, still pays for the query. I change the guard to skip loading when the parameter is "N". Then "M" and "Y" both get their data and "N" does nothing. The comments at the guard and at the row check should say this, so nobody has to work it out again.

In the stopped-item check, the "5.0" database branch calls getComboxList with "zlxmid in(" + zlxmidstr + ")" whenever zlxmidstr or sfxms is non-empty. If only sfxms has content, the SQL is "in()" and fails. I run the query only when zlxmidstr is non-empty, and otherwise leave tArryList null. The existing null check then skips the loop. For this I declare tArryList as ArrayList instead of var, which is probably what getComboxList returns. I need to confirm that, and that System.Collections is imported.

This branch also ignores sfxms entirely, yet it clears only zlxmidstr. Code after the branch probably uses sfxms to build a message or a second query, so a leftover value could be reported as stopped even though it was never checked here. I clear sfxms as well, so the "5.0" path reports only what it queried. I should read the code that follows to confirm it uses these strings the way I expect.

Tests should cover these points. For haemodialysis, a list ",101" must not accept item 10, and must still accept 101 and the last element of a multi-element list. The sex-restricted check needs the same pair of cases. Mode "M" must reject an item that is not in dt_xmbz. Mode "Y" must reject an item that is in it. Mode "N" must not query the whitelist at all. Under "5.0", an empty zlxmidstr with a non-empty sfxms must raise no SQL error and no spurious stopped-item message.